The `BattlePair.ActivateAllPlayersPlaces` method names its last parameter `looserColor`, a misspelling of "loser". This is part of a wider spelling cleanup across the scripts. The parameter and its uses should read correctly without changing how battle results are coloured.

Right now `ActivateAllPlayersPlaces` takes an activate colour, a winner colour and a `looserColor`. It checks whether `battle.Winner` equals the current player's nickname. If it does, `_playerPlace` gets `winnerColor` and `_opponentPlace` gets the misspelled colour. Otherwise the two are swapped. The name `looserColor` means something else entirely and reads badly next to `winnerColor`. I'm renaming it to `loserColor` in the signature and at both `Activate` calls. That is purely cosmetic; the branch logic stays as it is.

Callers pass the colour by position, so they probably need no edit. Any caller that passes it by name, as `looserColor:`, would break, so I still need to search for that. The same cleanup fixes other typos elsewhere, such as `PlayOnCLick`, `_urlsWhitchNeedSiteLogin` and `_getDefaulDecks`. No test is needed beyond the project still compiling.